Rule-script logging in DebugPrintParameters and the rule error log still writes under the old LogCategories.Application category. The logging categories are being consolidated, and these messages should be filed under the informational category. That keeps them consistent with the rest of the codebase's rule and UI logging.

Right now DebugPrintParameters writes each formatted parameter line, built as "prefix:parameter:value" with "NULL" for missing values, through DebugLog.Log under LogCategories.Application. The rule error-logging method also uses LogCategories.Application and files its entry under the "DebugPrintParameters" source name with the rule name or "<Unknown rule>". The category set is moving to a level-style scheme. Elsewhere, Application and General become Info and Trace becomes Debug. These calls need to follow that mapping. Info fits both: parameter dumps and rule error notes are informational, not fine-grained tracing.

I only swap the category argument. Source names, message text, localisation keys and the returned execution tree stay as they are. Any remaining references to Application, General or Trace across the project still need a sweep, and probably so do any log filters or configuration keyed on the old category names. A test should check that these calls log under Info and that the message content is unchanged.